The chart editor's item collection gets out of step with itself. Contains misses keys that are not all lower case, even though lookups elsewhere ignore case. Assigning an item by index replaces only the list entry, so looking it up by key or by dimension still returns the old item. Removing an item also drops the dimension lookup for every other item that shares its dimension, so those items can no longer be found by dimension. I want key lookups to ignore case and the list, key and dimension lookups to stay consistent after every assignment and removal.

The collection keeps three structures: the ordered list oItems, the hashtable oHashItems keyed by the lower-cased UniqueID, and oDimensionalityItems keyed by Slicer.Dimensionality. The add path probably fills the dimension table only when the key is absent, so each dimension entry points to one representative item, probably the first one added. Contains passes the key through unchanged. Every stored key is lower-cased, so a mixed-case key never matches. Lower-casing it in Contains makes it behave the same way Remove(string) already does.

The deeper fault is in how the dimension table is kept up. The remove-by-index path, Remove(string) and the member-based Remove all delete the dimension entry without checking which item it points to. If the item being removed was not the representative, the correct entry for another item disappears. If it was the representative and other items share the dimension, the entry should pass to one of them. I want a single private helper that handles both cases. It returns early unless the table currently maps the dimension to this exact item, compared by reference. Otherwise it deletes the entry and walks oItems for the first remaining item whose dimension is equal by object.Equals, and registers that item. A missing Hashtable key reads back as null, so the reference check is harmless there. Since the walk relies on the removed item already being out of oItems, every caller must remove from the list first. I have to reorder Remove(string) and the member Remove to do that. The index-based remove probably already does, but I still need to check the part above that call. In Remove(string) the item can be null for an unknown key, and the existing null guard must stay around the helper call.

The indexer setter has to do the full swap: drop the old item's hash key, write the new item into the slot, run the dimension helper on the old item, store the new item under its lower-cased key, and add its dimension only if it is still unclaimed. Writing the slot before calling the helper keeps the old item out of the walk. If the new item shares the old dimension, the walk may pick it or an earlier sibling, and either result is correct. The final Contains check then skips the redundant add. I am assuming the old slot value is never null, which should be confirmed.

Tests should cover these cases. Contains finds a mixed-case key. After assignment by index, both key and dimension lookups return the new item and the old key is gone. Removing the representative of a shared dimension hands the entry to a remaining sibling. Removing a non-representative item leaves the entry alone. Removing the last item of a dimension clears it. Removing an unknown key does not throw.